Saving a scaled image can silently overwrite an existing file. The file name is built from the custom name, the scale factor and the next counter value. If a file with that name already exists in the output folder, it gets replaced. Saving should never destroy an earlier image. It should pick a name that is not yet taken.

The save path builds the name as customName, then _x and the scale factor, then an index of Data.counter + 1, and writes straight to it with bitmap.Save. The comment says the counter was seeded from the files already in the folder, so normally the next index is free. That assumption breaks when the numbering has gaps, or when files were added after the count was taken. In those cases the computed name can already exist, and today the existing file is simply overwritten.

The fix is to check File.Exists before saving and keep bumping Data.counter until the name is free. I update Data.counter itself rather than a local index, so later saves continue from the skipped-to value and don't collide again. The code that increments the counter after a save probably still needs a look, to confirm the numbering stays consistent. A test should put a file at the computed index, save, and assert that the old file is untouched and the new one lands at the next free index.